In the range filtering and Seek code, the signed results of comparing the bound or key against each row's value are held in variables called `lessThan` and `greaterThan`. The names read like yes/no answers, but both hold signed numbers whose meaning depends on argument order. That makes conditions such as `lessThan <= 0` or `greaterThan >= 0` easy to misread, and the range and seek logic (Match, ExclusiveStart, ExclusiveEnd, Prefix, After, LastEqual and the others) hard to check. The code should say what each value is compared against, and behaviour must not change at all.

Today each pass of the range filter calls Compare(startVal, srcV) and Compare(endVal, srcV) and stores the results as lessThan and greaterThan. The Seek path does the same with Compare(sval, srcV) and Compare(endVal, srcV). Every condition after that turns on the sign of these ints. Match rejects anything non-zero. ExclusiveStart rejects zero or negative. The default start check rejects negative. ExclusiveEnd stops the scan at zero or above, and without Prefix the scan stops when the end comparison is positive. Seek adds its own After, Before, BeforeEqual, LastEqual and FirstEqual checks against the seek key, and the end bound is then applied against the range end.

The problem is the names. "lessThan" suggests a boolean, or at least a result already read as "value is less than start". It is actually a three-way result, and the existing comment has to explain what its sign means. In Seek, "lessThan" is not even a comparison with the range start. It is the comparison with the seek key sval, which can be the supplied index value or a null key. Anyone reading "lessThan <= 0" or "greaterThan >= 0" has to re-derive the meaning every time.

I'm going to rename the variables after what each one compares against. In the range path they become startComparison and endComparison. In Seek they become keyComparison and endComparison, since the first value there is measured against the seek key, not the start. I considered turning them into booleans such as isBelowStart, but that fails here: each value is tested with several operators (!= 0, <= 0, < 0, == 0, >= 0, > 0). Collapsing them would mean either many booleans or repeated comparisons. I also considered swapping the Compare arguments so the signs read more naturally. That would flip every condition and risks subtle errors, which a rename does not.

There is no behavioural change to guard against beyond getting the rename complete and consistent. The names appear in two separate scopes, and each must be renamed within its own block so no stray reference to the old names remains. The LastEqual and BeforeEqual follow-ups, SaveLastRow and clearing lastRow, must keep referring to the key comparison. The ExclusiveEnd and open-end checks must keep referring to the end comparison. I'll leave the odd spacing in expressions like "keyComparison< 0" as it is, so the change stays a rename only.

Comments also need updating. The explanation above the Match check names the variable and should name startComparison. The comment in the Seek loop about index columns beyond the supplied values says the null key "compares as -1, so the row fails the final lessThan check". It should now say keyComparison, so it still points at the actual variable. Nothing outside these methods should reference the locals, so no other file needs to change. A quick search for leftover uses of the old names is still worthwhile.

Any tests that cover range and seek behaviour should pass without modification, and that is what matters here. Worth pinning down are boundary cases where a row value equals the start, the end, or the seek key. Those cover Match versus ExclusiveStart, ExclusiveEnd versus the default inclusive end, Prefix leaving the end open, and After, LastEqual and BeforeEqual on an exact key hit. Also worth covering is a seek with fewer values than index columns, which exercises the null-key path the comment describes. If these pass before and after, the rename has kept behaviour intact.